The property-checked pane still takes its grid cell rendering from the shared select-property-checked UI in Common. The pane should depend only on its own UI code, so that shared code can change without breaking how the pane's grid draws its cells.

Right now the pane's constructor sets C1FlexGrid1.CellFactory to a new Cell(). That Cell type only resolves through the using of BriraLin.RAC.UserInterfaces.Common.SelectPropertyChecked, so the pane is tied to that shared dialog. The pane's other pieces are moving into its own PropertyChecked namespaces: a view-model partial that follows Revit's selection, and models such as MultiAttribute and DisplayerInstance. The companion view file also drops its Common.Base using. I want the grid's cell factory to live there too. I'll give it a distinct name, CellFactory2, so it cannot be confused with the shared Cell or with the grid library's own CellFactory. I'll also remove the SelectPropertyChecked using, so nothing falls back to the old type without my noticing.

The rest of the constructor stays as it is. It still selects listBox1's first entry, which assumes the list has at least one item. It still clears the description box's selection, and the box stays read-only until the double-click handler unlocks it. I still need to check that the new factory draws the cells the way Cell did. A test should build the pane without the Common.SelectPropertyChecked namespace and check that the grid renders its cells as before.